Across the configuration pack model classes, the Equals overrides and KeyProperties methods use a single-letter local named c. It says nothing about what it holds and makes the comparison logic hard to read. I want these locals given descriptive names, with behaviour left exactly as it is.

In PropertyDefinition, Equals casts obj to IPropertyDefinition into a local called c, returns false if that is null, and otherwise compares EntityName and PropertyName. KeyProperties builds a List<string> also named c from GetPropertyName for EntityName and PropertyName. The same letter stands for "the object being compared" in one place and "the list of key property names" in another. EntityDefinition, ModelRelationship and the MasterTemplate strip set classes follow the same pattern. In ModelRelationship's long condition, c.Source and c.Destination are especially hard to tell apart from this object's own Source and Destination.

I'll rename the comparison local to other and the list to keyProps in every one of these classes together, so the convention stays uniform. Extracting a shared helper would be tempting, but the casts and key sets differ per type, and this is meant to be a pure rename. Semantics must not change: the null checks, the order of keys in KeyProperties, and the symmetric source/destination match in ModelRelationship all stay as they are. Existing equality and key-property tests should pass unchanged. A test that checks the KeyProperties order for PropertyDefinition (EntityName, then PropertyName) is worth keeping.